Several local variables and fields in the image-processing code and the two scanner demo windows carry misspelled or misleading names, such as `ottuThreshold`, `structuringElemnet`, `isleftNarrow`, `m_cputEater` and `m_preserve1bbFormat`. In the skew-detection routine, values that hold line lengths are named as widths, and the segment deltas are named `x1`/`y1` as though they were coordinates. This makes the code harder to read and to search. I want the names corrected so they say what the values hold, with no change at all in behaviour or in logged output.

This is a naming cleanup, so the main point is that nothing observable changes. In the Otsu content-mask step, `CvInvoke.Threshold` returns the chosen threshold into a variable spelled `ottuThreshold`, and the debug message interpolates it. In `RemoveWhiteSpecks`, the kernel from `GetStructuringElement` is called `structuringElemnet`, then passed to `_MorphologyEx` and disposed. In the black-edge strip code, the left-edge flag returned by `MeasureBlackEdgeThickness` is `isleftNarrow`, while its siblings use `isTopNarrow`, `isBottomNarrow` and `isRightNarrow`. All of these are local, so fixing the spelling at each use is mechanical.

The skew-angle routine needs more care. It defines `minLineWidth = 50`, which is passed to `HoughLinesBinary` as the minimum segment length. It also defines a separate `minLineLength` from the image diagonal, and `maxLineWidth = imageDiag * 0.8`, which is the upper length bound checked against each segment. Calling these widths is wrong, because every comparison is against `lineLength`. I can't simply rename `minLineWidth` to `minLineLength`, because that name already holds the diagonal-based filter and the two must stay distinct. The nearby comment already says Hough gets the fixed 50 px minimum and the diagonal bounds are applied afterwards. So I'll name the Hough argument `houghMinLineLength` and rename the upper bound to `maxLineLength`, so that it pairs with `minLineLength` in the reject test.

Inside the segment loop, `x1` and `y1` are actually `P2 - P1` differences, and they feed `Math.Atan2` and the length computation. Calling them `dx` and `dy` matches what they are. I have to keep the argument order `Atan2(dy, dx)` exactly as it is now, because swapping it would silently change the angle and break the 15° horizontal filter. The length expression is symmetric, so it is not at risk.

Outside this file, the field `m_preserve1bbFormat` should become `m_preserve1bppFormat`, to match the parameter `preserve1bppFormat` that is assigned to it and the `isOriginal1bpp` check it guards. Both demo windows declare `CpuEater m_cputEater`, and it is used in `loadBtn_Click`. Those rename cleanly within each class. The catch is the UI test, which reaches the field by reflection with `Field(window, "m_cputEater")`. That string will not show up as a compile error, so if I miss it the test fails at runtime instead. It has to change to `"m_cpuEater"` together with the field. I'll also search the project for any other string-based references to these names.

I'm deliberately leaving the debug message text alone. It still prints the label `isleftNarrow=`, even though the interpolated variable becomes `isLeftNarrow`. Changing the log label would alter output that someone might grep or compare against, and that is outside a pure rename. The `[SimpleCrop]` message already prints `otsuThreshold=`, so only the variable inside the braces changes there. The `F0` format stays the same.

For verification, the existing tests should pass unchanged apart from the reflection string. The `loadBtn` test is the one that pins the renamed field: clicking toggles `IsRunning` on the object it finds, so a wrong name would fail there. For the skew routine, I'd want a test that a known rotated image still yields the same angle as before. That would catch an accidental swap of `dx` and `dy`, or a mix-up between `houghMinLineLength` and `minLineLength`. Otherwise a clean build plus the current suite is enough.